The Diadoc document card form is out of step with the reworked security, activity-log, CryptoPro archive and tag APIs, so it no longer builds. The Saby Docs card has already been moved over. The Diadoc card should behave as before under the new vocabulary: the same document permission check decides read-only mode and the "not enough rights" message, opening and editing are logged under the general document view and edit actions, archived signatures are still matched and shown, and decimal and date tags still display. This matters because a broken form blocks the whole application from building.

The Diadoc card leans on several shared APIs that have been renamed or reshaped elsewhere. It checks document rights in two places. When the card loads, it sets ReadOnly from a check on DocPermissions.ViewCard. Before one row-level operation, it checks DocPermissions.View and shows the "Недостаточно полномочий" message if that fails. It logs through UserActionLogger with Diadoc-specific action types: DiadocDocumentOpen when the card opens and DiadocDocumentUpdate after each successful UpdateDiadocDoc or refresh. It also reads archived signatures from cryptoProArchFactory.FetchCpArchSigns as tuples with fileName and signature fields, and it formats tag cells by switching on TagType.Double and TagType.Date.

Each of these names has moved. The document permissions are now expressed through DocPermissions.See, and the Saby card uses See exactly where it used View. The log action types are now generic, ViewDocument and EditDocument, instead of one pair per operator. FetchCpArchSigns now returns objects with FileName and FileData properties rather than tuples. The tag type enum names its members DecimalType and DateType. None of this changes what the form is meant to do. It only has to follow the new names.

For the permission checks I map both ViewCard and View to See, following the Saby card's choice. That keeps the read-only decision and the row-level guard tied to the same right they used before, with no new rule added. For logging, the card-open call becomes ViewDocument. Every edit path becomes EditDocument: the refresh from Diadoc, the three correction handlers and the tag-edit handler. The Russian message texts stay unchanged, so the log still says that it is Diadoc and which document it was.

The signature code needs the most care. At the first call site, the result goes straight into a Where on f.signature and is then matched by count. At the second call site, the code builds a mutable list, adds (media.DisplayFileName, media.Stream) to it, splits out entries whose fileName ends with ".sig", and uses RemoveAll. I could rewrite all of that downstream code against the new element type. However, the Add of a media item would then have to build a sign object by hand. It is smaller and less risky to project at the call: Select into a named tuple (fileName: FileName, signature: FileData), then ToList. Every later use of fileName, signature, Add and RemoveAll stays valid. The Saby card does the same thing with its own tuple names. One point probably needs a check: FileData must have the same type as media.Stream, or the Add will not compile.

The tag formatting only needs the renamed enum members. The decimal branch still reads TagDecimalValue and the date branch still formats TagTimestampValue as dd.MM.yyyy. The default branch is untouched. I should also search the rest of the project for any remaining uses of the old permission, action-type and TagType names, and for other callers of FetchCpArchSigns. Those likely need the same treatment, as the Saby form and the grid form already show.

A test should pin down a few behaviours. A user without See on the document gets a read-only card and the rights message on the guarded operation. Opening the card writes one ViewDocument entry, and a successful correction writes an EditDocument entry. With archived signatures, exactly one match is still picked, and ".sig" entries are still separated from the rest, including the added media file. Decimal and date tags render as they did before.